On the grid options page, cancelling after previewing changes restores each viewport's grid but leaves the document's default construction-plane grid settings at the previewed values. Cancel should also put the document grid defaults back to what they were when the page opened. Separately, the "Active viewport only" label text crashes when no active view exists. It should show an empty name instead.

When the page initializes, it snapshots each view's active viewport into m_original_views, and it also keeps details and the page viewport. The cancel path walks the views that are in the active space and calls RestoreGrid on each one, setting redraw_needed. Nothing captures the document-level grid defaults, yet previewing evidently changes them, probably through whatever applies settings when the current-document option is on. So Cancel leaves the document defaults modified. I'll take a copy with Document.GetGridDefaults() next to the viewport snapshot. In the cancel routine, when bCurrent is set and the copy is non-null, I'll restore it with Document.SetGridDefaults and mark a redraw. I'm tying it to bCurrent because that appears to be the flag that scopes the change to the document. I still need to confirm that the apply path writes defaults only under that flag. If it doesn't, the restore should not be gated on it. The null check covers cancel running before initialization.

The label getter dereferences ActiveView() directly. The old comment admits that call can return null and relies on callers not reading the getter then, which is fragile. I'll guard it and format the string with an empty name. A test should preview a grid change with the current-document option on, cancel, and check that the document grid defaults equal their values before the preview. It should also read the label with no views open and check that it returns without throwing.